The guild tests in this social suite repeat the same member-card lookup in several places. The join-request helper only waits for the leader's inbox to empty, which does not prove the player actually joined the guild on the server. One test largely repeats what that helper already does. Two guild rules are also never checked: a guild hall can only be bought in the battlegrounds realm, and the request-units button is not available on the units screen at that point. I want the suite tighter and less repetitive, and I want it to cover those two rules.

Right now `Accept` taps the accept button on the join request in the inbox, then waits until `GetInboxPlayerMessages()` is empty. An empty inbox only tells me the client dropped the message. It does not tell me the server added the other player to the guild. Every test that builds on `Accept` assumes membership, so the wait should be on the thing those tests need. I'll poll `GuildOnServer(other, …)` until its `members` array holds an entry whose `pId` is the other device's `PlayerId`. With that in place, `LeaderAcceptsAnotherPlayersJoinRequestFromTheInbox` mostly checks what every caller of `Accept` now checks on the way. I'll drop it. That does lose its check that the other player receives a `G_JRA` inbox message. I accept that loss, but it should be a deliberate choice, not an accident.

The member-card lookup is copied four times. It finds a `GUIGuildMemberCard` by `nameLabel` and visible container, then takes the `ELNERO_UIButton` inside. Boot and change-leader use the `selectMemberUI` layout, and the units screen uses `donateUI`. I'll pull this into one `MemberButton(list, member)` helper. It matches on name plus either container being active, then picks whichever container is active. That lets one helper serve both layouts, and callers don't need to know which layout the list shows. Taking a `Component` instead of `GuildDetailsDialog` also lets callers drop the cast. They can pass `Hud.GetPanel(...)` directly, and the local in the leader test can just be a `HUDPrefabItem`. There is one edge case. If a card ever had both containers active, the select layout wins. I don't think a card can be in both states at once, but that choice is in the helper, not implicit.

For the guild hall rule I need the shop card without buying anything. `Place` currently opens the shop, taps the section and clicks the card all in one go. I'll split the navigation into `ShopCard(templateId)`, which returns the `GUIStoreItem`. `Place` then taps that card, and its yes-button placement stays as it is. Because I now tap with `Player.TapUi` instead of `UICamera.Click`, the purchase goes through the same input path as the other taps. I should check that the card still reacts to it.

In the guild hall test, before `JoinBattlegrounds`, I'll assert `ShopCard("hum_guild_hall").IsDisabled` in the home realm. Then I'll close the shop sub-panel through its `CloseButton` child, so `JoinBattlegrounds` starts from a clean HUD. The name `CloseButton` is a lookup by transform name, so if the prefab renames it the test will fail at that step. Later, on the units tab, I'll assert `requestUnitsButton.isEnabled` is false before tapping the donor's card through `MemberButton`. That pins the button's state at that moment without claiming anything about the wider rule behind it.

`AskToJoin` returns the `GuildDetailsView` it opened, but it has already closed that view's owner, so the return value is stale. I'll make the helper `void`. Its callers need a look to confirm none of them uses the returned value. I'll also trim the constructor comment, which still mentions a taunt that has nothing to do with starting up.

What the tests should pin down: a player's membership is visible on the server right after accepting. The guild hall is disabled in the home realm's shop. Request-units is disabled on the units tab before the player donates. Removing a member, changing the leader, messaging a member and donating units all still go through the same member-card buttons.